When the music directory setting is empty, the player fails as soon as the engine is constructed, before anything can be reported. Instead, it should start normally and report the music folder as unreadable when it scans, as it does for any other bad path.

Right now the Engine constructor always passes musicDir to Path.GetFullPath so that playlists can resolve relative entries against a full path. In .NET, GetFullPath throws on an empty string. An unset MUSIC_DIR therefore crashes construction, and the normal path never runs. Going by the intended behaviour, that path probably checks the directory at scan time and reports it as unreadable, but I still need to confirm that the scan handles an empty path without throwing.

I'll keep an empty value exactly as given and only make the path full when there is something to resolve. I won't pick a default such as the current directory, because that would silently scan somewhere the user never chose. I'll also avoid try/catch around GetFullPath, since that could hide other bad-path errors. Whitespace-only input still goes through GetFullPath, and I should check how that behaves. A test should construct an Engine with an empty musicDir and assert that it doesn't throw and that the scan reports the folder as unreadable.